CoreGame carries some noise that makes it harder to read and maintain. BS is cast to Component before every GetComponent call, even though that cast does nothing. The nearest-player search keeps its best distance in a variable named as if it held a squared magnitude, though it holds a plain distance. The shirt-number and skin loaders build a throwaway Texture and then overwrite it with the loaded one at once. I want this cleaned up with no change in behaviour: same audio handling, same player selection, same textures applied.

In PlayFinalSound and in the end-of-match branch for ONLINE competitions, the code reaches the audio source through ((Component)BS).GetComponent<AudioSource>(). BS is used directly elsewhere, as in BS.Stop_Blink(), so it is probably a MonoBehaviour-derived type. That means GetComponent is already on it and the cast adds nothing. Calling GetComponent on BS directly gives the same result and reads much better. I'll keep the repeated lookups in PlayFinalSound as they are. Caching the AudioSource would be a separate small change, and this pass is meant to be purely cosmetic.

In the closest-player search, the best value starts at 1000.0f and is compared against direction.magnitude, not sqrMagnitude. The name bestSqrMagnitude is therefore wrong, and it invites someone to "fix" the comparison by squaring it, which would quietly change the 1000-unit cutoff the comment describes. Renaming it to bestDistance makes the name match the comment and the code. The logic stays the same. A player counts only if temporallyUnselectable is false and the distance is strictly below the current best. If nobody qualifies, null is returned.

In the number-texture setup and in the local and visiting skin loaders, each function runs new Texture() and then replaces it with Resources.Load(...) as Texture2D. The first object is never used. I'd rather not construct a Unity object just to throw it away. Declaring tex directly from the load result behaves the same. If the resource is missing, the `as` cast still yields null, just as the overwrite did before, so the missing-texture case doesn't change. The i != 0 guards and the i-1 indexing into playersLocal and playersVisit stay as they are.

None of this should change runtime behaviour, so the checks are regression checks. The final sound should still loop, and the audio should still stop when an ONLINE match ends. The nearest selectable player should still be picked, and null should come back when every candidate is 1000 or more away or unselectable. The shirt-number and skin textures should still be applied to the materials. No other files should need to change, since every touched name is local to its method.